In the TALTADOREyePupil update code, the locals that hold the normalized direction to the player and the eased target position have one- and three-letter names, so the pupil-following logic is harder to read than it should be. They should get descriptive names, and the pupil's behaviour must stay exactly the same.

Right now the update computes the vector from the pupil to m_PlayerObject, normalizes it into a local called d, then lerps 10% from the current position toward origin plus d times MovementRadius into a local called tar. It keeps the current z and assigns the result to transform.position. A later check undoes any step that would leave the radius. The names d and tar force the reader to lean on the comment to see what they hold. Renaming them to direction and target makes the intent clear from the code itself.

This is purely a rename inside one method's local scope. The arithmetic, the 0.1f factor, the z preservation and prev all stay as they are, and nothing outside the method refers to these locals, so no other code needs to change. I leave the spacing and formatting quirks alone to keep the change narrow. The check is that the pupil still eases toward the player and still stops at the radius exactly as before.